The sheets list screen for a template is out of step with the app's reworked base activity and list-item layouts. It still hands a layout resource to the base initialiser and looks up each sheet tile's root by the old `linearLayoutMain` id. It should match the other screens so that titles, menus and tile taps keep working.

This activity calls `BaseInit(Resource.Layout.content_mobilesheet, template.Name + " Sheets")`. The first argument looks like a layout, but across the other activities that slot now takes either a menu resource (the row screen passes `Resource.Menu.menu_row`) or null. Mobile sheet and requests screens are switching to null. This screen has no menu of its own, so I pass null and keep the title string as it is. Passing the layout id would probably make the base try to inflate a layout as a menu.

Each tile comes from `Inflaters.SheetTile`. The code then finds its root `LinearLayout` so it can attach `ListItemUploading_LayoutMain_Click` or the normal click handler, depending on `Uploading`. The shared list-item layouts now expose their root as `listItemLayout`. Field tiles use `fieldTileLayout` instead. So `linearLayoutMain` will no longer resolve, `layoutMain` will be null, and the click wiring will throw. A quick check should open the sheets list, tap an uploading sheet and a normal sheet, and confirm that each reaches its handler.